The helpers that send HTTP requests to the test server and parse its JSON replies live privately inside one test class. The restart test next to them works around that by calling the raw HttpClient and doing its own ad-hoc parsing, including unwrapping a reply that arrives as a JSON string holding JSON. Other tests cannot reuse the logic, and an empty reply body makes parsing throw. Every test should be able to call and read the server the same way: one place that sends a request, tolerates an empty body and unwraps string-wrapped JSON.

Right now the test class has its own `Json` content builder, a `Get` that runs `JToken.Parse` on whatever text comes back, and a `Send` that checks whether the raw text starts with `"{` and, if so, parses twice. The restart test bypasses all three. It posts through `first.Http.PostAsync` and unwraps the register reply with `JObject.Parse(JToken.Parse(...).ToString())`. It reads the device back with `GetStringAsync` plus `JObject.Parse`. That gives three slightly different ways to read a reply in one file. Any other test class that talks to a `ServerProcess` would need a fourth.

The natural home is `ServerProcess` itself, since it already owns `Http`. I'll give it a `Request(method, url, json)` that attaches a UTF-8 `application/json` body only when json is non-null. It returns the status and a parsed `JToken`. A `Get` and a `Post` will delegate to it. The string-unwrap rule moves from the raw-text prefix check to the parsed token: if the token is a JSON string whose value starts with `{`, parse it once more. An empty or null body yields a null body instead of throwing, which matters for calls like `saveconfig` where only the status is checked. One consequence is that `Get` now also unwraps string-wrapped objects, where before only `Send` did. That is probably what callers want, but it is a behaviour shift. The test class's own `Get` and `Send` shrink to one-line forwards so existing call sites stay untouched. The restart test uses `first.Post(...).body["id"]`, `first.Post(...).status` and `second.Get(...).body`.

The tests should show that the restart scenario still registers a device, saves the config, and reads back mode `tcp` and host `127.0.0.1` from a fresh process on the same folder. The existing endpoint tests, which go through `Send`, should keep passing with the token-based unwrap.